Creating an incident through the v4_0 web service with invalid custom property values fails only after the incident row already exists. This leaves a half-created incident behind. Invalid custom properties should be rejected before anything is saved, so a failed request creates nothing.

Today the incident create path builds openedDate and then goes straight to IncidentManager.Insert. Probably, as in the automation host and test case paths, UpdateCustomPropertyData only runs afterwards against the new IncidentId, so a validation fault comes too late to stop the insert. I'll call UpdateCustomPropertyData first, with a throwaway null ArtifactCustomProperty and artifact id 0, passing currentProject and projectTemplateId. Any messages go to CreateValidationException, which is the same fault the post-insert check raises. Wrapping insert and properties in one transaction would be heavier, and the other create methods are taking this same up-front approach, so it stays consistent.

The later post-insert call still has to run to fill in and save the real record. I still need to confirm that id 0 doesn't make UpdateCustomPropertyData touch the database. A test should send an incident with an invalid custom property and assert two things: a validation fault comes back, and no incident was created.